The notice side icon, like the village's other callers of the notification mark center, uses names that say nothing about what they do: a frame "nli" call, a "qju.fmi" mark call with a NEW_NOTICE type, a "hwp" help opener, and an input-delegate-style name for a plain count setter. Across the village, the same mark center is also reached through several different entry points and type names. I want the notice icon to use the same readable, consistent names as the rest, with no change in behaviour, so the code can be followed and maintained.

Right now NoticeSideIcon sets the frame width and position based on TWServerManager.IsChina and then calls bg.nli(). On tap it plays the choose sound, clears the NEW_NOTICE mark through VillageNotificationMarkCenter.qju.fmi with 0, and calls MercuryManager.OnForcedShowNotice. The help button calls HelpPopupState.hwp with MenuIndex.All. The count setter is named OnInputDelegate_OnChangeNewNoticeCount even though it only stores _newNoticeCount, and the mark is only updated at the next PopupOn. None of these names tell a reader what happens.

The other mark-center callers are moving to a single path: Instance.SetMark with a named type, using 0 to clear. So here I use Instance.SetMark with the Notice type and 0, which keeps the clear-before-show order. I also rename the frame call to Final, the help call to OpenHelpUI, and the setter to SetCount. I don't want to add a separate clear method just for this file, because the rest of the codebase is moving to clear marks with SetMark and a count of 0. The frame logic, sound calls and early returns stay exactly as they are. I also correct the comment so it names Final.

The risky part is SetCount, because it is public. Every caller of the old setter name has to be updated, and I still need to check whether anything reaches it by string, such as SendMessage or a delegate looked up by name. That would fail without any error, the same way the BlackMarketTimer comment warns about Invoke. A test should show three things. First, SetCount stores the count without showing the new mark. Second, a tap sets the Notice mark to 0 before notices are shown. Third, help opens with MenuIndex.All.